The upload extension check should only accept files whose final extension exactly matches an allowed one, such as jpg, jpeg, png or gif, ignoring case. A fragment like "a.pn" or a compound name like "a.tar.gz" must be rejected, not slip through.

SollaRex_Upload_CheckFile_Ext already judges a file by its last extension and ignores case: "a.png.exe" is rejected and "a.exe.JPG" accepted. The allowed set shows up in its message as "jpg.jpeg.png.gif". My guess is that the check searches that joined string, so any piece of it, like "pn", would count as allowed. I still need to read the method to confirm that. The fix is to split the allowed list on its separator and compare the whole extension, ignoring case, against each entry. Fixing the joined string or adding length checks would only hide the flaw.

Edge cases: a name with no extension, a trailing dot, and names with several dots, where only the last part counts. The error message that lists the allowed types should stay the same. Tests should pin down that "a.pn" and "a.tar.gz" both return -1, and that the existing accept and reject cases still hold.